The disk utilities make WMI queries and leave their searchers, result collections and returned objects undisposed. One helper maps a logical disk to its physical drive through two nested associator queries. Another formats a volume by looking it up by drive letter. Both hand the cleanup of these COM-backed objects to the finalizer. When these helpers run repeatedly, for example across many images or in long test runs, the handles build up until garbage collection runs. Every WMI object these helpers create should be released as soon as the helper is done with it, and their results should stay exactly as they are today.

At present the drive-lookup helper creates a ManagementObjectSearcher and calls Get() to list the partitions behind a logical disk. For each partition it then assigns a new searcher to that same diskPartitionQuery variable and calls Get() again to find the disk drive. The first searcher is therefore orphaned and never disposed. The same is true of both collections and of every partition and drive object the loops yield. The format helper leaks the same way: its searcher over Win32_Volume is never disposed, and neither are the collection from drives.Get() or each volume it calls InvokeMethod("Format") on. ManagementObjectSearcher, ManagementObjectCollection and ManagementBaseObject are all IDisposable and wrap COM objects. Nothing in these methods needs them after the loop.

I'll wrap each searcher and collection in a using statement, and each enumerated object in using (diskPartition), using (diskDrive) or using (volume) inside its foreach. The nested drive query gets its own variable, diskDriveQuery, in place of reusing diskPartitionQuery. A variable that is overwritten and never disposed is exactly how the first searcher got lost. The other option is to copy out the needed values and dispose everything in a finally. That is noisier, and it is easy to miss an object if an exception is thrown mid-loop. using blocks also cover the early return and exception paths.

Behaviour must not change. deviceId still ends up as the last drive's DeviceID read inside the loop, because the string is taken out before disposal. In the format path, whatever the loop body does with the result of InvokeMethod also happens while the volume is still alive. Returns from inside the loop still dispose correctly. I don't see an easy unit test for handle release. The most a test can pin down is that existing callers get the same device ID and format outcome. Whether other WMI call sites in the project leak the same way still needs a look.